The pig's update code carries redundant local variables that make it harder to read than it needs to be. The dive check starts a boolean at false and then ORs the input into it. Several particle loops copy a fixed colour into a throwaway local just to pass it on once. This should be tidied so the intent is obvious at a glance, without changing gameplay, input handling, or the particles the game spawns.

The update method sets `diving` to false and then uses `|=` with the result of checking the A button on the player's gamepad or the Space key. Since the starting value is always false, this is just an assignment of that check, and the two-step form hints at other sources of diving that don't exist. In the bad-landing branch, the green trail emitter and the boost burst, each loop iteration declares a `Color` local (`c` or `color`) set to Red, Green or Gray and passes it straight to `particleManager.addParticle`. I'll assign the input check directly to `diving` and pass `Color.Red`, `Color.Green` and `Color.Gray` inline. The position arguments, lifetimes drawn from `Game1.random` and particle counts all stay as they are.

I considered hoisting the colours into fields or a shared helper for the particle bursts, but each colour is used once at its call site, so inlining is the least code. The one subtle point is random draw order. In the green loop, `p` is still computed from `Game1.random.Next(100)` before the lifetime draw, and `Color.Green` involves no randomness, so the sequence of random calls doesn't change. Nothing outside this file needs updating for this cleanup. A test, if there is one, should check that dive gravity still scales by 3.5 when either input is held, and that each burst still emits the same colour and count of particles as before.